If the extracted resource folder and the downloaded resource zip are both gone, the update manager tries to unzip a file that does not exist and stalls. It should fetch the zip again, tolerating the server not having it yet, and finish normally.

In the branch where the stored zip entry exists but the directory under mDataPath + "/" + ResDirRoot does not, GTUpdateManager just calls Unzip on the local path from GetFilePath. When that zip file has also been deleted, the unzip fails and nothing else happens, so the manager never reaches the end. The simplest fix is to have Unzip report success as a bool and call DownloadZip when it fails. That reuses the normal download path, which presumably unzips on completion. Rewriting the branch to check File.Exists first would miss a zip that is present but corrupt. I still need to confirm that Unzip's signature and its other callers handle a return value.

The test deletes the res folder and the local res.zip, and it moves the served zip away so the first request logs "GET /res.zip -> 404". It then restores the zip and expects the update manager object to go away and res to exist again. This pins down that the download is retried after a 404 rather than given up on. I should check that DownloadZip's retry behaviour actually provides that.